In WindowText2D, some local variables have names that say nothing about what they hold. One is `gUIBackgroundComponent`, the label background texture taken from the first label. Another is `xMLNode`, the language XML node whose "cim" attribute gives the window title. These names are hard to read and hard to search for. The task is to rename them so each name says what the value is. How the window looks and behaves must not change.

In the label style setup, the code fetches the first label's background GUITexture. It copies that texture and its four border values into `labelBackgroundStyle`, and every label shares them. The local holding it is called `gUIBackgroundComponent`. That name just echoes its type and the getter, not what it is for, so I'll call it `labelBackground`. In `LoadTexts`, the node taken from `kData.language.dataXML.children[xmlChildIndex]` is named `xMLNode`. That node is this window's language entry, and its "cim" attribute becomes `title`, so `windowNode` fits better. Both variables are used only within their own method, so renaming them changes nothing outside.

I'm only changing the names. The null check and the `HasAttribute("cim")` check stay as they are. So do the RTL conversion and the indexing, which still assumes `xmlChildIndex` is a valid index. I'll also leave the remaining code of these methods alone. `WindowQuizUrgevar` gets the same kind of cleanup, renaming its `gUIStyle` to `scoreLabelStyle`, so the naming stays consistent. There are no new behaviours to test. The useful check is that the file still compiles. An existing rendering or title-loading check should give the same title and label background as before, including in right-to-left languages.